The USI API wrapper classes for file, channel group and channel read "name" through a throwaway snake_case local, `name_object`, and the channel class also has `unitString_object`. These break the usual C# camelCase convention and add noise. The naming should be made consistent, with no change in behavior.

In the channel constructor, both "name" and "unit_string" are fetched with ElementGetPropertyValue into snake_case locals. `name_object` is used once, only for ToString. `unitString_object` is used twice: in the "System.Object" text comparison and in the else branch. The same single-use `name_object` pattern appears in the channel group constructor and in both read-mode branches of the file class. I will inline the single-use name lookups straight into `name = ...ToString()`. The unit-string value is read more than once, so it keeps a local, renamed to `unitStringObject`.

Behavior must stay the same. The backslash-to-slash replacement still runs on the name afterward. A null name still throws a NullReferenceException at ToString, as the existing comment notes. Inlining does change the order of the two property reads in the channel constructor: "name" is now converted before "unit_string" is fetched. If the name is null, the unit_string read no longer happens. That is probably harmless. Existing tests that open a USI file and check channel names and units should pass unchanged.